When a maintenance report adds a new line to an existing repair order, nothing currently checks that the line is numbered after the order's last existing line. A regression there would duplicate or scramble entry numbers on the order. The job tests should catch that.

The existing maintenance-report test posts a report for order J10RO1 to RepairOreder/MaintenanceReport. It then asserts that the order's FORDERSTATUS becomes 2 and that exactly one T_ENG_EPMTWOMANAGEENTRY2 row links to J10RO1B. It never exercises a line flagged IsNew with an empty FDetailID, so the entry-numbering path in T_ENG_EPMTWOMANAGEENTRY1 goes untested.

I'll extend the same test rather than write a new one, so it reuses the client, the report object and the seeded order. I'll swap repair[0] for a new-line payload and post again. Then I'll assert that MAX(FENTRYID) for J10RO1 is 3. That number assumes the seed leaves the order's last line at 2, which I still need to confirm in the test data. I check the maximum rather than a row count on purpose. A count can come out right even when the new line reuses an existing number or restarts at 1, but the maximum only reaches 3 if the line follows the last one.